When something throws in the client, there is no direct way to send the exception to the main window's log. Callers must format the message and stack trace themselves and choose a level and severity, so failures get logged unevenly. Exceptions should log in one place, with their stack trace, at debug detail.

The main form has a Log(string Text) overload that passes LogLevel.Normal and LogEventSeverity.None to the full Log method. Nothing takes an Exception. A caller holding one probably logs just e.Message at normal level, which loses the stack trace. I will add Log(Exception e). It joins e.Message and e.StackTrace with "\r\n" and passes LogLevel.Debug and LogEventSeverity.Exception. A stack trace is only useful to someone looking for detail, so Debug is the right level. Exception already exists in the severity enum (value 2, equal to Error), so the severity is correct without extending the enum. One edge case: StackTrace can be null for an exception that was never thrown. String concatenation treats null as empty, so the entry is still written.

The PBGrid6 and Crownwood.Magic.Docking usings are not needed, so I will drop them. The file must still compile without them. A test should check that logging a thrown exception at Debug level puts both its message and stack trace in txtLog, and that nothing appears at a lower level.